In a networked match, the local player isn't spawned over the network. Once it is, every copy of a player still reacts to the local keyboard and mouse, so remote copies would shoot, aim, reload and drop weapons. Shots replayed from the network are also treated as local bullets. Each weapon should answer only its owner's input, and replayed shots should be marked remote.

Right now SubscribeEvents hooks LeftMousePressed, RightMousePressed, ReloadPressed and RemoveWeaponPressed on every instance of the weapon. That only works while the single local player is the only one with this weapon. With the player now instantiated through the network in a room, remote copies exist on each client, and they would fire on our clicks. I'm guarding those input subscriptions with _playerController.PhotonView.IsMine, matching the guard the player controller puts around its bot-command input. The animator event subscriptions stay unconditional, because remote copies still need ShootStart, ShootEnd and ReloadStart, probably for shots replayed through OnShootOverNet.

The bullet code hardcodes bulletIsRemote to false, and its comment admits that includes network replays. I'm deriving it from !IsMine instead of threading a parameter through OnShootOverNet, since ownership already tells us where the shot came from. How PushBullet uses that flag still needs a look, to confirm remote bullets don't deal damage twice now that the host applies it. A test should check that a remote copy ignores mouse input and that its replayed bullets come out flagged remote.